User settings from an earlier install are never carried over after an update. The upgrade flag is checked and then simply cleared, so old values such as camera storages and sounds are lost, and the camera storage list is read before the flag is even looked at. Separately, loading parameters from a file while the camera is streaming leaves streaming stopped afterwards. Both should behave as users expect: settings migrate once, and streaming resumes after loading.

In UpgradeUserSettings the code first reads multipleCameraStorages via GetMultipleCameraStoragesFromConfig inside a try/catch. Only afterwards does it check settings.UpgradeSettings, and when the flag is set it clears it and saves without ever calling settings.Upgrade(). So the previous version's values are never pulled in, and the flag is consumed on the first start anyway. Even if an upgrade were added at that spot, multipleCameraStorages would already hold the pre-upgrade value. The check has to move to the top: upgrade, clear the flag, save, and only then read the storages. The trace dump later calls GetMultipleCameraStoragesFromConfig a second time. I will log the already-read multipleCameraStorages instead so the log shows exactly what the app uses. If reading failed and HandleException swallowed it, the field probably keeps whatever it held before, and the log should show that same value.

In LoadParametersFromFile, IsStreaming is checked, StopStreaming is called, parameters are loaded, and then IsStreaming is checked again to decide whether to restart. After StopStreaming that property is presumably false, so StartStreaming never runs. I will capture IsStreaming in a local before stopping and restart based on that. This assumes StopStreaming reliably clears IsStreaming, which still needs a look.

Tests should check that a set upgrade flag leads to Upgrade being called once and the flag being saved as false, that the storages are read after that, and that loading a parameter file while streaming ends with streaming active again, while loading when not streaming leaves it stopped.